The routines that build the performance parameter table report use a local variable called `htmlTempName`. It holds "PerformanceParameterTable", which is the base of every file name those routines produce: the temporary .docx and .pdf in the TEMP folder and the final PDF in the report save path. No HTML is involved anywhere, so the name misleads anyone reading or changing the export code. Please give this value a name that says what it is. The generated file names and the report output must stay exactly as they are today.

Three methods in this form build the "PerformanceParameterTable" report, and each one works the same way. It checks that `Matrix_Temp.docx` exists, fills a Spire.Doc document, saves a .docx under `Global_Var.LocalApplicationData + "/TEMP/"`, converts it with `Word2Pdf`, and then converts again into `Global_Var.Report_Save_Path`. The single-component method also puts the component or Garnedor name and the reference name in front, depending on which radio button is checked. In all three, the string that ends up in every file name sits in a local called `htmlTempName`.

That name is the problem. Its value never touches HTML and is not a template. The template is the separate `templateName` local, which really does name `Matrix_Temp.docx`. With both next to each other, a reader could think `htmlTempName` points to a second template file or to some HTML step in the pipeline. In fact it is only the base name that gets joined to directory prefixes and to ".pdf" or ".docx". I'll rename it to `fileBaseName` in all three methods. That says what the value does and keeps it clearly apart from `templateName`.

The code invites a bigger change. The same literal is declared three times, so I could lift it into one shared constant. I'm not doing that. Each method is self-contained right now, and turning the local into a class member widens the scope past a naming fix. A straight rename keeps the work mechanical and easy to check. I'm also leaving `templateName` alone, because its name is already accurate.

Because the value stays "PerformanceParameterTable", every path built from it comes out character for character the same as before. That covers the temp .pdf and .docx paths in both radio-button branches, the `strReportName` built from `Comp_Name` or `current_GarnedorName` with frequency and voltage, and the plain paths in the two batch methods. The `File.Exists` early returns, the `Stop_Show_Process` calls, and the order of the `Word2Pdf` and `Delete_Temp_File` calls stay as they are. The rename must catch every use inside each method, in both branches of the radio-button conditionals and in the later `strReportName` assignments. If one use is missed, the build fails rather than the behavior changing silently, which is the safeguard I want.

This belongs to a wider readability sweep across the project. In other export routines, integer-literal `.ToString()` calls in Excel range strings are becoming plain string literals, `str_voltlock` is being renamed `str_thermostat`, and an `Object`-typed file path with a cast becomes a plain `string`. Here I only need to make sure no other member of this form refers to `htmlTempName`. It is a local in each method, so nothing outside those methods should depend on it, but I'll search the project to confirm.

For checking, the build itself proves the rename is complete. A test should pin down the produced file names. It should generate a report through the single-component path under each radio-button condition and through both batch paths, then assert that the temp .docx and the final PDF in the report save path have the same names as before. A quick search should also confirm that no `htmlTempName` identifiers remain in the file.